The selected-item count in the feature tree comes out too low. A selected item that sits under an unselected parent is not counted whenever that parent is reached through a child. The count should include every selected item in a subtree at any depth, so the number matches what the user actually selected.

Right now GetSelectedItemNumber counts the item if it is selected. It then recurses into the Children, but only into those whose IsSelected is true. So any unselected child cuts off its whole branch. A selected grandchild under an unselected child is never visited, and the total undercounts. The doc comment describes this as if it were intended. But with mixed selections, where one node is deselected while its descendants stay selected, that rule breaks the count.

The fix is to recurse into every child without that check. The method already adds one only for a selected item, so the gate adds nothing except wrongly pruning branches. I'll update the doc comment to say it counts every selected item at any depth. The surrounding check on Children, which is presumably a null or empty guard, stays as it is. The method probably still needs to be walked once per root by its caller, and I should look at that. The main test is a tree with a selected leaf under an unselected middle node: that leaf must now be counted. I'd also check that a fully unselected tree gives zero, and that a fully selected tree counts every node.